The hierarchy view code no longer builds against the current enum definitions. The suggestion logic, the tree colouring and the keyword highlighting refer to values of SuggestionOptions, GenerationOptions, WordType and NodeType by names that do not match what those enums declare, so the project fails to compile and the suggestion and highlight features cannot be used. Every reference should use the enum values as they are named now. Suggestions, cache filling, node colours and editor highlighting should behave as the surrounding comments describe, and the same reconciliation is needed in the other hierarchy and utility files.

This code references SuggestionOptions.Acronum, Plural, Vowels, Abridgement and Fuzzy, and also GenerationOptions.UCase, CreatePlurals and CreateShortWords. It uses WordType.Unknown, Suggested, Highlight1/2/3 and Error, and NodeType.Special, Vocabulary, BodyVocabulary and Word. These names probably do not match the enums the project declares now, which is why the build breaks. The neighbouring files fail the same way. There, NodeType.RegExp, VocabWord, WordType.Simple, PropSuggest, Marked and SuggestionOptions.NoSuggestions are out of step, and so are the EnumDescriptor registrations. I am treating this as one job: bring every reference into line with the declared names.

Most of the mapping is direct. Acronum becomes Acronym, Plural becomes Plurals, Vowels becomes RemoveVowels, Abridgement becomes SingleAbridgement and Fuzzy becomes FuzzyMatch. The first caching block and the later lookup blocks must switch together. The comment says each cache has to be filled under the same flag that guards its lookup, or indexing wordAcronums and the other dictionaries throws KeyNotFoundException. So the flag in the fill condition and the flag in the lookup condition have to be the same member. For the generation calls, the acronym cache has been calling GenerateVariations with UCase. Acronym is the option that matches what the cache is for, so I use it. Plurals and RemoveVowels line up directly. For abridgements, GenerationOptions declares both Abridgment and SingleAbridgment. I pick Abridgment, which matches the old CreateShortWords intent of general short forms, even though the guarding suggestion flag is SingleAbridgement. That pairing is worth a second look.

For WordType, the recolouring step upgrades only words still of the "unknown" type to a suggestion. In the current enum that is None to Suggestion, and the clearing routine elsewhere turns Suggestion back into None, so the two stay symmetric. PrepareTokens filters with TypeWord greater than WordType.None and indexes keyWordSettings by the enum value cast to int. None therefore has to be the lowest value, and the settings array order has to match. I still need to check that in the enum declaration. In the focus handlers, Highlight3 maps to SelectedSuggestion and Error maps to CanNotBeMatched. Highlight1 and Highlight2 both map to Selected. As a result, excluded and ordinary words get the same colour when focus leaves, and that difference is lost. I accept this for now because the enum offers no separate value for it, but the choice should be recorded.

For NodeType, Special becomes TypeCategory and Vocabulary becomes VocabularyWord. BodyVocabulary becomes PropertyDefinition and Word becomes Column. The colour switch and the two showKeyWord checks both rely on the node that represents a keyword. They should all use Column, so that colouring and highlighting agree on which nodes are words. Because the switch has no default that would surface a mismatch, a wrong mapping would silently leave nodes uncoloured.

Beyond this file, I also need to update the edit and delete handlers that redirect a nested Regexp node to its parent. The tree-building code assigns TreeLevelType.Definition and KeyWord needs updating too, as do the EnumDescriptor descriptions and GetCheckedSuggestionOptions, which starts from SuggestionOptions.None. HasFlag on None is always true, but nothing here tests for it directly.

A test should first confirm the solution compiles. It should then check that enabling each suggestion option fills the matching cache before lookup without KeyNotFoundException. Each suggestion should carry the expected SuggestionType, and acronym variations should come from the Acronym generation option. Highlight tests should confirm that only None-typed words turn into Suggestion and that clearing restores them. They should also confirm that focusing a Column node marks it SelectedSuggestion and that leaving it sets Selected or CanNotBeMatched as appropriate.